When an insured party (solicitante type 7) is saved through the InformaAPI saveDataModel call and that person already exists as a client whose only stored address, phone and e-mail are of the work type ("DC" and e-mail type 2), saving the home data they send fails. There is no existing home ("DM") address, home phone or e-mail of type 1 to update. The save should succeed and return "EXITOSO". The home address, phone and e-mail should be stored alongside the existing work records, with the work records left untouched, so that insured parties with only work contact details can still be linked to a request.

Right now, when the controller merges an incoming client into an existing one, it looks in the stored `_model.DireccionCliente` for the entry whose `IdTipoDireccion` trims to "DM" and copies province, canton, district and so on from the first incoming address. It does the same for `TelefonoCliente` with "DM" and for `EmailCliente` with `IdTipoEmail == 1`. It takes `FirstOrDefault()` and then sets properties on the result. A client who only has work records gets null back, so the assignment throws and the request fails. The update path assumes a home record always exists.

I plan to handle the null case in each of the three branches. If no home record exists, I take the first incoming record from `_modelCliente`, give it the next id after the stored maximum (`Max(IdDireccion) + 1`, and the same for `IdTelefono` and `IdEmail`), and add it to the stored collection. The property copies that follow then run against it harmlessly. An alternative is to turn one of the work records into a home record. That would lose data the client legitimately has, so adding is correct. Using Max+1 probably matches how these child tables key their rows per client, though I still need to check that this id scheme is what the rest of the code expects. Calling `Max` on an empty collection would throw, so this assumes the client has at least one record of each kind. That holds in the scenario here, but it remains a weak spot. The fix also assumes the incoming collections are non-empty, just as the existing copy lines already do.

The test sets up two requests with `Solicitud7.Crear(70105)` and `(70106)`. It then rewrites client 70106's single address and phone to "DC" and its e-mail to type 2, so only work data remains. Next it saves request 70105 with 70106 as a non-principal type-7 solicitante whose payload carries one "DM" address, one "DM" phone and one type-1 e-mail.

The assertions should pin down the points that matter. The result is "EXITOSO" and the solicitante row exists. The addresses ordered by `IdDireccion` are exactly "DC" then "DM", which proves the work record is kept and the new one comes after it. The home address text, the home phone and the e-mail each carry the submitted values.